The login screen's account handling still uses the old vocabulary, where a Microsoft-signed account is a "Real" account and the sign-in provider is "Microsoft". The account model now speaks of Microsoft accounts signed in through WAM. Removing an account (its confirmation text and sign-out) and flagging PellaTia accounts shadowed by a linked account should use that vocabulary, in code and comments, so the three checks stay correct and readable. The behaviour of all three should not change.

Three places in the login view model branch on account kind. Removal picks the WAM confirmation text when an account has type Real and provider Microsoft. It awaits `_microsoftAuth.SignOutAsync` for any Real account before calling `_accounts.Remove`. The list rebuild flags a PellaTia account as shadowed when another account of type Real, with a different Id, shares its non-empty PellaTiaAccountId. The code and comments use the old names, while the model now calls these Microsoft accounts signed in through WAM.

I will swap each check for its new counterpart: AccountType.Microsoft in place of Real, and AuthProvider.Wam in place of AuthProvider.Microsoft. I will keep the logic as it is. A null account (an id missing from the store) still gets the generic text and is not signed out. A sign-out that throws still stops removal. Empty or null PellaTiaAccountId values are still never flagged. I will update the comments to match so they don't describe types that no longer exist. I still need to check that the enums really define Microsoft and Wam with the intended meaning. AuthProvider.Microsoft in particular must not survive with a different meaning, or the confirmation check would quietly pick the wrong accounts. Stored accounts from older data also need to map onto the new values.

Tests should cover three cases. A Microsoft account with the WAM provider gets the WAM confirmation text, and other accounts get the generic one. Only Microsoft accounts are signed out, and a failed sign-out leaves the account in the store. A PellaTia account is flagged only when a different Microsoft account shares its non-empty id.